The clustering layer can hang for good. If the cluster service request fails, for example on a network error or bad response, the query stays marked as running. No later tick queries again, and callers waiting for clusters are never answered. One failing icon download also leaves its waiter blocked forever. Separately, a caller that starts a fresh query can end up waiting on the query it just started. Failures should leave the previous clusters in place, let the next refresh retry, and never block callers. A missing icon should simply be left out.

On the timer tick, the query copies what it needs and releases clusterLayerLock. It then calls DoGetClustersSync with no protection. If that call throws, the method exits without clearing queryInProgress, so every later tick thinks a query is still running and pending callers never get woken. My fix is to catch the failure around that call, take the writer lock again, clear queryInProgress and return, so the existing clusters stay as they are. I choose this over building an empty ClusterSet and letting the normal path go on, because that path would wipe good clusters and try to fetch images for nothing. Returning while holding the writer lock assumes the method's existing cleanup releases it on every exit. That is probably a finally around the body, and I need to check it before relying on it.

The icon fetch has a similar problem. Inside the BeginGetResponse callback, any exception from EndGetResponse or Image.FromStream skips wait.Set(), and whoever waits on that handle blocks forever. I'll wrap the download and store in a try/catch and always signal after it, so a failed icon is just absent from newIcons. The comment says BeginGetImage answers a missing id with an empty image, but that still needs a look.

The third problem is in the request path. After TryUpgradeLock, and possibly restarting the timer and downgrading, the caller still holds a reader lock when it defers on waitForNextFetch. The query thread then needs the writer lock to finish, so the two wait on each other. Releasing the lock before deferring fixes this, because the deferred continuation takes its own ReaderLockScope. Tests should cover three cases: a service that throws, then recovers on the next tick and completes the waiters; an icon request that fails, with the fetch still completing; and a request that triggers a fresh query and completes without deadlocking.